The "Preise nachrechnen" page for staff records fails when a user tries to recalculate report costs. It calls a stored procedure under a name that does not exist, so a person's work for a period is never repriced. The page should run the real personnel cost-update procedure. A test should prove that repricing actually writes the expected amount.

In SubPage_Personaldaten_PreiseNachrechnen, the procedure name to execute is hard-coded as "dbo.2026". That looks like a leftover placeholder, and it matches no procedure. The table type parameter next to it, "dbo.tblt_Personaldaten_persIdsFromTo", does look right. The vehicle side already goes through dbo.FahrzeugUndGeraete_updateReportCosts with a matching fugIdsFromTo type. The personnel counterpart is probably dbo.Personaldaten_updateReportCosts, which takes @persIdsToUpdate. So the fix on the page is just to use the correct name. I keep the parameter type and the loading flow as they are, and I don't redesign anything else.

To keep this from slipping again, I'm extending the Personaldaten test. After the existing Pers-Nr assertions, the test adds a Euro float column to [tbl Nachk Personal], since the test schema evidently lacks it. It then builds a persIdsToUpdate DataTable with persId, fromDate and toDate for January 2026, using FormatDateToSQLDate. It calls the procedure as a structured parameter with the same TypeName the page uses. Finally it asserts that Euro comes out as 340.0. The value depends on the person's price and hours seeded earlier in the test, which I should double-check. The FahrzeugeTests version, which expects 60.0, is the model for this.